On the fees-received and fees-to-receive reports the period boxes accept free text. A typed period that is not a valid month/year, such as "fev/2024", "2024" or "13/2024", either fails with an unhandled error or goes into the query with an impossible month. The user should instead get a plain warning asking for the MM/AAAA format. Separately, making an agreement for a whole lot of overdue fees from the fees-to-receive printout does not mark those fees as renegotiated. Both problems block routine collection work and need regression tests.

Both period handlers check only that the two combos are non-empty. They then split each text on '/' and parse the pieces. Text with no slash makes the [1] index throw. Text like "fev" makes int.Parse throw. "13/2024" parses cleanly and reaches the range check and the query with month 13. Neither handler catches any of this. I want each handler to parse all four numbers and also build a DateTime for the first of each month, because that rejects an out-of-range month without a separate bounds check. Any failure shows one alert, "Informe os períodos no formato mês/ano (MM/AAAA)", and returns before the query runs. I could use TryParse per part, but the index failure would still need its own guard. One try around the parsing and the DateTime construction covers every bad shape with a single message.

The agreement problem sits in btnAcordo_Click. It loops over this.grid.Rows as DataRow, but those are grid rows, so the cast probably fails. Even if it didn't, it glues the ids together with no separator, so frmAcordoCadastro could not split them back into separate fee ids. I'll iterate the DataTable behind the grid, this.dt, and write each id followed by a comma. The summary comment has to say that it now builds this id list. In the same file a click handler has a bare catch that reports every failure as "Informe somente valores numéricos válidos". That hides real errors. I'll keep that message for FormatException only and show ex.Message for anything else.

The designer hides btnAcordo, so the test has to make it visible before clicking it. I'm not changing that visibility here. Whether the button should show to users is a separate question.

For tests, each period screen gets a case that enters two bad values in one combo while the other holds a valid period. It clicks generate for each and asserts exactly two messages mentioning "mês/ano". That proves no exception escapes and no results path runs. The receivables side uses "2024", which has no slash, and "13/2024". The received side uses "fev/2024" and "13/2024". The agreement test seeds two fees in lot 10 with past due dates, generates by lot and opens the printout. It clicks the agreement button there and fills in the agreement value, first installment date and finalize. Then it asserts that exactly those two MensalidadeCondominioID values have Renegociada = 'SIM'.